On the item sequence screen, a move request whose display order is zero, or whose orders are missing or out of range, is not refused. Such a move should be rejected with a clear "Invalid display order" message instead of going ahead.

Right now, when `newDispOrder` is in the query string, `ItemSequence` calls `int.Parse` on it and rejects it only if it is greater than `lbItemSequence.Items.Count`. Anything else goes into the move logic. That includes zero or a negative number. The old order, read as `orderText`, is never checked at all, even though the comment calls both orders 1-based list positions. A zero order from the details page therefore reaches code that assumes a valid position. It probably throws or moves the wrong item.

I'll keep the existing "greater than the number of Item level Sequences" message for the too-large case, but parse with `TryParse`. Then I'll add a second branch that refuses a new position below 1, and an old order that is missing, non-numeric, below 1 or past the count, with "Invalid display order". An unparsable new order leaves `newPos` at 0, so it falls into that branch too.

The test should walk the real flow. It selects an item, opens its details with DispOrder=0, submits "0", follows the redirect carrying `oldDispOrder=0` and `newDispOrder=0`, and asserts the page shows "Invalid display order".